When the designer asks this support for a position along an interpolated polycylinder path (R3DPolycylinderInterpolated) under the mouse, it does not return a point on the path itself. Placing or moving things along such a path should land on the path's centre line, at the spot nearest the cursor. Missing input (no mouse arguments, no path, or no interpolated points) should give Point3.Invalid, which callers can check with IsValid().

This class does not override TryGetPositionOnPath today, so it uses whatever the base class does, which probably does not place the result on the path's axis. Its neighbouring overrides already follow a simple rule: a null argument gives Point3.Invalid. I keep that rule and extend it to a null path or to missing or empty InterpolatedPoints. I could just snap to the nearest interpolated vertex, but on long segments that jumps badly. I could also use the picked sub-entity edge, but a hit on the cylinder's surface is not a point on the axis. So I treat InterpolatedPoints as a polyline and project the mouse's WorldLoc onto each segment. I clamp the parameter to the range 0 to 1 and keep the candidate with the smallest squared distance.

Edge cases: with a single point there are no segments, so the answer is that point. A zero-length segment would divide by zero, so t is 0 there. Because of the clamp, a cursor past either end lands on the end point and never beyond it. This is a 3D distance to WorldLoc, not to a pick ray, and I will keep it that way for now. A test should check these: a cursor beside a segment's middle returns its perpendicular foot, a cursor beyond either end returns that end, and null or empty input returns an invalid point.